When a contract is invoiced from its own screen, the report data source does not reliably count it in the year of that invoice. It should appear in the invoice's year and in no other, so yearly figures match what was actually billed.

The data source's Generate(year) is meant to list the contracts invoiced in a given year. Invoicing from the contract screen goes through ContractViewModel.Invoice(). That path probably does not leave the contract in the state the data source reads. The companion invoicing test expects three things: the contract's LastInvoice points to the new document, the invoice is dated today, and the invoice's Notes carry the contract and serial-number text. I will make the screen action produce that state rather than teach the data source a second way to find invoices. That keeps one source of truth for "invoiced in year Y".

The test creates contract CT1 in its own UnitOfWork and commits it. It then builds the view model by Oid, the way the screen does, and calls Invoice(). It pins that Generate for the current year returns exactly CT1. It also pins that Generate for 2000 returns nothing, which guards against the contract leaking into an unrelated year.